There are three bugs in the game flow. Shots fired during the pre-game countdown cost penalty time and can register kills, so a round can start with a penalty. Going back to the title screen during the countdown does not stop the countdown, so it can go on running in the background. On devices that use a comma as the decimal separator, such as German, saving a Time Attack result fails. All three should be fixed so rounds start clean and records save in every locale.

At present the CountDown state resets penaltyTime and killCount as soon as the countdown starts. The comment there says this works because CountDown always comes before Playing. Anything the player does during the countdown still adds to those counters, and the totals carry into Playing. I'll move the reset into the Playing case, before the UI comes up, so countdown shots are thrown away. The countdown coroutine is started with the enumerator that CountDown() returns, which makes it awkward to stop. If I start it by the name "CountDown", ToTitle can call StopCoroutine("CountDown") next to spawn.StopSpawn(). Then leaving for the title mid-countdown can't later drive the state forward.

The Time Attack save turns resultElapsedTime into a string with "0.00", strips the ".", and runs int.Parse on the result. Under a comma culture the formatted string has no "." to strip, so the parse probably throws. Formatting with CultureInfo.InvariantCulture fixes it at the source. It is better than changing the character being stripped, because that would depend on the locale. The host currently forces an invariant default culture, which hides this bug, so that line should go. Tests should cover three things. First, a Time Attack run under de-DE reaches Result with a dotted No1 label. Second, a countdown shot shows a penalty message but Playing's time label starts at "0". Third, going to title mid-countdown leaves the state at Title.